In the test class, the expression that builds a blank tblData24h or tblDataLog row is written out twice. It takes a row stamped at a given time, with zero values and outputs off. One copy sits inside the Store helper. The other is a local lambda in LoadingAFileCommitsTheCurrentRowsFirst. The two can drift apart: if the row shape changes, one copy might be fixed and the other missed. I want one shared way to produce such a row, used by both tests. What gets stored, and how the load-file test behaves, should stay exactly as it is now.

At present Store loops over ds.tblData24h and ds.tblDataLog and, for each stamp, adds a row. It maps every column by ordinal: column 0 gets the timestamp, bool columns get false, and everything else gets 0.0. LoadingAFileCommitsTheCurrentRowsFirst holds a Func<DataTable, DateTime, DataRow> named add with the same expression. It uses that lambda to add a current row to the controller's table and an older row to the file dataset. The two copies match today, but nothing ties them together, and the lambda form is clumsy inside a test body.

I'll pull the expression out into a private static helper on the test class, AddRow(DataTable, DateTime). Both call sites will use it. The lambda returned the DataRow, but no caller reads that value, so the helper can return void. I could instead keep the lambda and have Store call it, but it is local to one test and Store can't reach it. A static method at class level suits both callers. It also matches Store, which is already a static helper. The comment on Store currently explains the row contents. I'll move that part to the helper's own summary, so that Store's comment only says the rows are committed to both tables.

Nothing else needs to change. The expression is copied word for word, so the column mapping stays identical, including the (object)false cast that keeps the ternary's type consistent. Both tblData24h and tblDataLog still get the same rows, and the assertions on CommitData24h and CommitLogData are untouched. No new test is needed, because this is a pure refactor. The existing tests that call Store, plus the load-file test, should pass unchanged.